When a promo is active, opening the map should show that promo's icon on the map's event button. We also suspect the map is being built more than once, which would duplicate its stage entries. Both behaviours need a regression test so neither quietly breaks.

The test class already drives the game through Play.Server, Play.Run and Play.Dumps, with a Promo reply fixture and a Shown helper. Existing tests cover things like the shop hiding a bought lot's price, but nothing checks the map screen. I want the map screen covered on two points. The first is that the event button reflects the active promo. The second is that the map is built only once. If it were built twice, each stage entry would show up twice in the dump, and that would likely go unnoticed by tests that only check whether something appears at all.

I'll reuse the existing fixture by closing Promo with "}" as the server reply. The script runs 600 frames, taps map, runs 60 more frames, then dumps. I'll assert two things. The dump must contain "[promo.icon.5]". It must also contain exactly one line with "[mission.stage.s201.normal]", checked with Assert.Single over the split lines, which catches a duplicated build. No production code changes here. If the test fails, that points to where the map-building code needs a look.